When several callers count the same counter name at once, especially a name that does not exist yet, they can read the same value and collide. Each call should get its own distinct count, and the stored total should match the number of calls.

Count in BusinessCounter opens a connection and a transaction, reads the row with a plain "select * from Counter where name = @name", then updates the count (or creates the row) and inserts the record, all inside that transaction. A plain select under the default isolation releases its shared lock right away. So two concurrent calls can both read the same count, or both find no row for a new name, and then hand out duplicate numbers or fail to insert.

I want the read itself to serialize callers on one name. Adding updlock and holdlock to that select makes SQL Server keep an update lock on the row, or a range lock where a new name would go, until commit. That is smaller than raising the isolation level for the whole transaction, and it doesn't need a retry loop. I should update the transaction comment to say this. The test starts eight long-running tasks on a fresh name. It asserts the counts are exactly one through eight and that the single stored row holds 8.